The shape type names are long and inconsistent with what users see. "Shell" is `DynamicShell`, the clip types are `DynamicAutoClippingArea` and `DynamicManualClippingArea`, and the item users see as a label is `Label`. The type IDs should use short names that match the shapes they represent.

TypesViewModel builds its type list from ShapeType members. ShellType uses DynamicShell, and the list entries use DynamicAutoClippingArea, DynamicManualClippingArea and Label. Their display names are already "Shell", "Auto Clip", "Manual Clip" and "Label". The enum members are being renamed to Shell, AutoClip, ManualClip and TextBox, so this view model has to point at the new names or it won't compile. The display strings stay the same, so users keep seeing "Label" even though the underlying type is now TextBox. I'm keeping that mismatch on purpose rather than renaming the UI text in this pass.

The enum rename is the real change. Every other place that references the old members, such as switch statements, serializers and factories, still needs a look. If ShapeType values are persisted as strings, old saved data may no longer parse. Persisting by integer value is fine only if the numeric order is kept. A test should check that each TypeItem maps to the expected ShapeType and that previously saved shapes still load as the right type.